The objects grid shows its name column headed with the raw internal column name "NameObject", not a readable "Name". The tests should require the header text to be "Name", both when the form first opens and after an object is added, so the label cannot slip back.

The tests already check that ObjectdataGridView has a NameObject column, that the ID column is hidden, and that Plus is hidden after adding an item. Nothing checks what the user actually reads as the column header. A WinForms DataGridView bound to data defaults the header to the column name. So "NameObject" probably appears unless the form sets HeaderText itself. That setting needs a look in the form code, since no other file is part of this change.

I assert HeaderText equals "Name" in two places. The first is right after the form is created, next to the ID visibility check. The second is after AddToolStripMenuItem.PerformClick, next to the Plus visibility check. Rebinding or regenerating columns after an add can quietly reset headers, so checking both states catches that case. I look the column up by its name "NameObject", not by its header, so the lookup does not depend on the label being tested.